The offline test checks that a downloaded work shows in the offline list with its title and an expanded arrow. It never checks the row's status text, so a row that fails to say "Available offline" would still pass. The test should cover what the user reads there.

Right now the offline test finds the first row of the list and reads its title, "Maple Leaf Rag". It also finds the "viewArrow" button in that row's view and asserts its state is On. Then it goes on to the row's menu to delete the item. The row's status label is never read. A download that lands in the list but shows the wrong state, or an empty label, would still pass.

I'll use the same pattern the test already uses for the arrow. I get the row view with list.GetView(0, 0, true) inside app.Read, take the "lblStatus" NSTextField with app.Part, and compare its StringValue, read through app.Read, to "Available offline". Reading on the main thread through app.Read matches the rest of the test. The check belongs before the delete step, while the row still exists. The exact text is what the test pins down, so a wording change in the app has to update the test too. Nothing else needs to change.